In the Home page, the boolean that keeps a second CheckOpenResult call from running while one is in progress is named modalIsOpen. That name suggests it tracks whether a modal is showing, which it does not. This misleads anyone reading or editing the re-entry guard. The field should have a name that says what it guards, with no change in behaviour.

Today CheckOpenResult returns at once when modalIsOpen is true. Otherwise it sets the flag to true, does its work in a try block, and always clears the flag in finally. The comment already says the flag exists because OnAppearing can fire again while a push is still under way, so the flag only means "a check is already running." It does not reflect the open or closed state of any modal. A reader could take it as modal state and reset it in the wrong place, or read it from somewhere else. I rename it to verificandoResultado, which matches the Portuguese naming used in the project and describes what is actually happening.

The rename covers the declaration, the guard check, the set before the try, and the reset in finally. Control flow and the finally reset stay exactly as they are. The field is private, but I still need to search the rest of the class for any other use of modalIsOpen so nothing is left referring to the old name. No behaviour changes. Any existing test that fires OnAppearing twice should still show only one check running, and should still show the flag cleared after an exception.